The characteristic points of a 2D curve are wrong when its parameter range does not start at 0: the first point is not the curve's start, and the four points are not evenly spaced. They should run from start to end in three equal parameter steps, for any parameter range.

Right now GetCharacteristicPoints divides MaxParam by three and evaluates the curve at 0, one third, two thirds and MaxParam. The existing comment admits the flaw: this is only correct when MinParam is 0. An arc from π/2 to π therefore gets a first point at parameter 0, outside the arc, and a second point at π/3, also outside it. The fix is to take the span as MaxParam minus MinParam, divide that by three, and step from MinParam. The last point stays at MaxParam. When MinParam is 0, the result is the same as before, so existing callers with zero-based ranges see no change.

The 3D arc probably gets its characteristic points from the 2D arc it wraps, so it should pick up the fix without further edits. That still needs a check. A test should build a CircularArc3D from a quarter CircularArc2D of radius 2 running from π/2 to π in the default frame. It should assert that the first point is (0, 2, 0) and the last is (−2, 0, 0).